In the designer shell's example, every sketchpad made with sketchpad:NAME or loaded with load:FILE is parented to the one shared shell Canvas. That Canvas is not on the root of the sketchpad's own scene. As a result, remove:NAME only takes the sketchpad out of the manager. Its scene stays in the package, and the pad and its controls may stay on screen. The shell should lay out each sketchpad the way the designer's scene does: a canvas on its own scene's root. Removing a sketchpad should then delete its scene and take its controls off the screen, so that what is left matches what the manager reports.

Today `Prepare` takes the shell's canvas and passes it to `Create`. On the first call, `Create` stores it in `_canvas` and adds a `CanvasControl` component. For each sketchpad it then makes a new scene, sets it as the default, and calls `Manager.Create` with that one shared canvas. `Load` does the same through `_canvas.transform`. So every pad is a child of one object that belongs to none of the per-pad scenes. The sketchpad expects the designer's layout, a Canvas on the scene root (GUI/GUIRoot/Canvas/NAME). That layout is what lets it delete the scene over its canvas when it is removed. With a shared canvas that is not the case, so removal leaves the scene behind and probably the visuals as well.

The fix is to give each sketchpad its own canvas on the root of the scene made for it. I'll put the scene setup and the canvas creation in one helper, `NewCanvas(name)`. It creates the package if none exists, creates the scene and makes it the default, adds a "Canvas" GameObject with a RectTransform under `DefaultScene.Root.RealObject`, adds `CanvasControl` to it, and returns it. `Create` passes that helper's result to `Manager.Create`. `Load` parents the loaded pad to a fresh one on a scene named after the file, so loaded pads get the same layout and can be removed cleanly too.

I could keep the shared canvas and make the sketchpad's removal code handle it. But the shared canvas is not the designer's shape, and the example is meant to act the way the designer does. Matching the layout is the honest fix.

Since `_canvas` goes away, the one-time hookup of the event logging needs a separate guard, a `_listening` bool. `Prepare` no longer needs the canvas, so its signature drops that parameter and the caller in the designer example changes to `Prepare(word)`. That caller still mounts plain controls onto its own canvas, and that part stays as it is. The doc comment needs to describe the new paths (GUI/GUIRoot/Canvas/NAME/KEY), say that remove deletes the scene, and say that load uses the canvas of a new scene.

Edge cases. `load` sets `DefaultScene` to a new scene only after the pad is already built, so the scene exists just to hold the loaded pad. That is acceptable, but I should check it does not disturb which pad is current. The package is still created lazily, so the first sketchpad works with no package present. The new canvas needs a RectTransform so the pad's sizeDelta lays out as before.

The UI editor test's `CreateSketchpad` helper should mirror the shell: a canvas on the new scene's root. It can no longer assert that the parent is a shared `_canvas`. Instead it should assert that the parent carries a `CanvasControl`. For removal, the test should capture the default scene and the pad's GameObject, destroy B, and assert that the scene is no longer among the package's scenes. After one frame, B's GameObject and its mounted text should both be null, while A's GameObject survives. That pins down that removal now cleans up only its own scene.